Across the space-themed gameplay scripts, including the toy mallet, earth drill, robot factory card reader and teleporter, the rescue dungeon power room and the vehicle customize shop, null and liveness checks on Unity objects are written with explicit `(bool)` casts. These casts add noise, read as if they mean something special, and clash with how Unity code is normally written. We want these checks cleaned up so they read idiomatically, with behaviour left exactly as it is: same Unity-object existence semantics, same control flow, and no gameplay or networking differences.

In this class, every existence check on a UnityEngine.Object goes through an explicit `(bool)` cast. That covers the RagdollController found in the parent, `collider.attachedRigidbody`, `forceVector`, the CharacterCustomize lookup, the WorldDynamicObject, `smashFXTransform`, the pooled `fx` particle inside PlaySmashFX, and the trio `snapTransform`, `handJoint` and the Rigidbody in the snap coroutine. Each cast calls UnityEngine.Object's implicit bool conversion, which also returns false for destroyed objects. That is the behaviour I have to keep.

C# already applies that implicit conversion in a boolean context, so the casts do nothing. In an `if` or `while` condition, and inside `&&` or `||`, the compiler picks the same operator without being told. I could use `!= null` instead, but I'd rather not. Unity overloads `==`, so for Unity types it would work, but the meaning reads less clearly and it invites `is null` or `?.` later, which skip Unity's destroyed-object check. Removing the cast is the smallest change that keeps the semantics. I'll keep the existing `!(networkObject == null)` checks in the power room file as they are, because they aren't casts.

I need to check the edge cases. `rigidbodies.Count > 0 || collider.GetComponentInParent<CharacterCustomize>()` still compiles, because the right-hand side converts to bool through the operator. The WaitUntil lambda in the teleporter returns the GUID component lookup directly. Its target type is a Func<bool>, so the expression converts implicitly, but I need to confirm the result is a UnityEngine.Object-derived type. If it isn't, the cast was doing real work and has to stay. The same check applies to any field whose type I'm inferring and not reading, for example `runningClip` and `animation` in the drill. Both are probably Unity types, but that needs a look. Inside the `fx && fx.IsPlaying()` loop, short-circuiting still stops IsPlaying from running on a destroyed particle.

The same cleanup goes into the other space-level scripts: the card reader, the item teleporter, the earth drill, the rescue room power and the vehicle customize shop. There may be more files I haven't gone through yet. A test doesn't need new behaviour. It should pin down that a destroyed-but-non-null Unity reference is still treated as false, for example the pooled `fx` destroyed mid-play is not pushed back to the pool, and that the mallet hit on a ragdoll still knocks it out and applies velocity to every child rigidbody.